The communication and RPC layers open almost every public entry point with hand-written argument guards, and their doc comments have grown long and repeat what neighbouring comments already say. In the driver base class, the constructor, QueueToUpdateLoop, and request-task creation each check their arguments themselves. The wanted outcome is a leaner sweep across the driver, channel, RPC manager, request queue, Application and ContentType: those up-front argument guards go, and each summary shrinks to one short statement of what the member does. Comments that only restate the signature are dropped. Behaviour for valid callers must not change.

Right now CommunicationDriverBase rejects a null configuration in its constructor, a null action in QueueToUpdateLoop before it takes the lock on updateLoopQueue, and a null request or channel before it builds a RequestTask with SequenceId.GetNextId() and a StackTrace. Its summaries also explain the threading model at length. The class summary, the Session note about the HTTP handshake, and the notes on the two Send overloads all make the same points in several sentences. SendRequest has its own summary, which says it caches a task under a new sequence id and queues the request on the channel.

This file is part of a wider sweep. The same guard pattern and the same wordy comments sit in AbstractChannel, RPCManager, RPCRequestQueue, Application and ContentType. So I want one consistent rule everywhere rather than a local tidy-up. Here that means deleting the three guard sites, keeping each summary to the single fact a caller needs, and dropping the SendRequest summary. The remaining summaries still need to say that dispatch happens on the thread calling Update(), that the handshake sets Session, that a task is cached only once sent, and that a driver message has no task and expects no response. Once its guard is gone, the constructor body is empty and the configuration parameter goes unused. I leave the signature alone because subclasses pass it through, and changing it would ripple into them.

I have to be honest about what moves. A null action is no longer refused at the call site. It gets enqueued, and the failure probably surfaces later, when Update drains the queue on the game thread. A null request or channel passed to task creation likewise reaches the RequestTask constructor, and any failure shows up wherever that value is first used. I am not claiming these are fine. They are a behaviour change that callers relying on the old exceptions need to hear about. The other files need a matching look, especially AbstractChannel, where the connecting flag and Debug property are going too.

Tests should pin down the valid path. An action given to QueueToUpdateLoop runs during Update. SendRequest returns a task carrying the next sequence id and the given channel. A task that is never sent leaves nothing cached, while a sent one is cached. Any existing tests that expect ArgumentNullException from these members will need updating or removal.